Starting the application with the wizard switch (for example "-W2,5") has no test coverage. I want a test that checks two things. Cancelling the wizard dialog must end startup with no main form. Accepting it must show a new report in the visible design surface.

The test class already has helpers. Answer runs Program.Start while a callback answers each dialog that pops up. Dialogs collects text, and Surface reaches the form's design surface. Other switches are probably covered this way, but the wizard path "-W2,5" is not. I'm only adding a test here, and I'm leaving Program.Start alone. If the test fails, the behaviour needs a look in that code, not in the test.

The test should cover both outcomes. When the dialog callback returns Cancel, Start should return null. When it returns OK, I record the wizard's single Label text and check that it equals "Group 2, type 5", so I know the group and type were parsed from the switch. Then I assert that the form's surface holds a report named "New report" and that the surface is visible. Using Single() on the labels also pins down that the dialog has exactly one label.